In the loop that assigns sequential ids to evidences, MS/MS hits and DIA fragment hits, the loop variable holding the current evidence has an unclear name, `eviDdd`. That makes the id-linking code harder to read and review. I want it renamed to something that plainly says it is the evidence being processed. Behaviour must stay exactly the same: same ids, same links to the parent modified peptide, same index bookkeeping.

Inside the loop over `eviList`, the current `AbstractEvidence` is bound to `eviDdd`, and it is unclear what the "Ddd" suffix means. The variable is used for several things. Its `Id` is set from `eviPeptideIds.Count` and its `ModifiedPeptideId` from `modp.Id`. Its `MsmsHits` are walked to give each hit an id and an `EvidenceId`. When it is a `DiaEvidence`, it is cast so that each `DiaFragmentHit` can be linked the same way. A reader has to work out from these uses that `eviDdd` is simply "the evidence". Renaming it to `evidence` removes that step. It also pairs well with the existing `diaEvidence`, which is the cast of that same evidence.

This is a pure rename within the loop body, so the scope stays local and nothing outside the loop is affected. I considered `evi`, to match `eviList` and `eviIndices`, but a full word reads better next to `diaEvidence`. I need to check that no other local in the enclosing method is already called `evidence`, because C# rejects a shadowing local in a nested scope. No other files reference a local variable, so nothing else needs changing. Existing tests that check the assigned evidence, MS/MS hit and DIA fragment ids, and their parent links, should pass unchanged. A compile is the main check.